On the accounts pivot-grid screen, a failure while refreshing the grid or while looking up the typed account code (for example a server or network error) is not handled. The user should see a proper error message, and the form should stay usable instead of breaking.

There are two async calls here with nothing around them. The toolbar handler awaits refreshGrid() on "btnRefresh". The account-code handler awaits _fdm.GetAccountByCode(stbAccount.Text, AccountVO.NodeTypes.Integral). If either throws, the exception escapes an async event handler. It probably surfaces as an unhandled exception instead of a friendly message. The project already has AppHelper.ShowException(this, ex), so I'll use it rather than add a new error path.

I'm putting a narrow try/catch around each await, not one wide block around the whole switch. That keeps the other buttons' behaviour as it is. For the lookup, a failure has to stop the handler. If it went on, a null account would open the frmServerSelect dialog as if nothing had matched. So I declare acount before the try and return from the catch. A test should make each call throw and check two things: that ShowException is called, and that the selection dialog does not open after a failed lookup.